The `Permission` model stores its lazily resolved display name in a private backing field whose name is misspelled: it reads "Dislpay" where "Display" is meant. The class still behaves correctly. The typo makes the field harder to search for, it looks careless, and it invites further misspellings when someone copies the name. I'd like the field to be spelled correctly everywhere in the class. The public `DisplayName` property, the description text, and the per-permission resource lookups should behave exactly as they do now. This is a readability cleanup only. It must not change behavior.

Right now `Permission` keeps two private strings, `m_DislpayName` and `m_Description`. `DisplayName` and `Description` are expression-bodied properties that just return those fields. `SetDisplayName` checks whether the display field is still null. If it is, it switches on `(PermissionsEnum)Id` and fills both fields from `Resources.Site`, for every case from `None` through `All`, and then returns the display field. The only problem is the transposed letters in the field name.

The fix is to rename the field to `m_DisplayName` and update every use of it. That covers the declaration, the `DisplayName` getter, the null check, each case branch in the switch, and the final return. I'm doing a plain rename rather than restructuring the lazy initialization, for example by turning it into a `Lazy<string>` or moving the setup into the property getter. Either of those would widen the change and could shift when the resources get resolved. That matters because the strings come from `Resources.Site` and probably depend on the current culture. Keeping the same field, the same null check, and the same switch keeps the timing and the output exactly as they are.

The field is private, so nothing outside the class should be able to refer to it directly. Code that reaches private members by name through reflection or serialization is the one place a rename could still break something. I'll search the project for the old spelling to confirm nothing else mentions it. I'll also check whether the other files in the same change carry the same typo. The default branch of the switch, which handles unknown Ids, keeps its current behavior, and `m_Description` is untouched.

There is no new logic to test, and compiling already proves every reference was updated. If a test exists or gets added, it should confirm that `DisplayName` and `Description` for a known permission such as `StartScans` still return `PermissionTriggerScans` and `PermissionTriggerScansDescription`, and that an unknown Id still goes down the default path.